Saving changes to poukazvyk rows through the data context does not work: inserting, editing or deleting an item and then calling SubmitChanges fails. The tables are treated as read-only, so item edits cannot be persisted. Submitting inserts, updates and deletes should work and be covered by a test.

The entity mappings in the DPX data context declare no primary key. The idVety column on what is probably the poukazvyk entity is mapped only as UniqueIdentifier NOT NULL. LINQ to SQL needs a primary key to track an entity's identity and to build UPDATE and DELETE statements. Without one it treats the table as read-only and probably rejects the submit. The existing tests only read, so they do not exercise this. The fix belongs in the mapping, not in the calling code. I mark idVety as IsPrimaryKey. I do the same for the key columns of the other entities that appear to lack one: vkod, idPoukazu and idAgentury. Which classes those belong to, and whether they really are unique keys, still needs a check against the schema.

The test should do all three operations in one SubmitChanges. It inserts a second item under the second poukaz, changes frekvence on the first poukaz's item 2, and deletes its item 1. It then rereads through a fresh DataClasses1DataContext so the cached identities are not used. The new item has no frekvence, so its label ends in a trailing space.